The dataflow simulators do not build, because they look up the firing node through a `Node` member on `DataflowToken` that the token type does not expose. Both the sequential simulator and the token-queue simulator need to resolve a token to its instruction again so the dataflow tests can run.

Both simulation loops pick a token and index the instruction array `dpnP` with it to find the node that should fire. The first loop takes the minimal token of the `current` set. The second loop takes the head of the `current` list. Both read `token.Node`, but the token type keeps the node address in the field `adr`, so that member does not resolve. The tests build tokens as `new DataflowToken(0, 1, 0, 7)` and expect node 0's result to appear as that token, addressed to node 1. That suggests the second constructor argument is that address, though I'll confirm it against the constructor before relying on it.

I could add a `Node` property to the token, but the two filters `FiringTokenFilter` and `SameNodeTokenFilter` probably already compare tokens on `adr`. Using the field directly keeps the indexing in step with them, so I'll do that at both lookups. Nothing else about the loops changes: the union of partner sets, the ordering by `MinElement`, and the batch handling all stay as they are. The tests should pin down that (3+4)*2 yields a token for node 2 with value 14 in both simulators, and that each run ends with empty queues.